The trial currently plays only the first three levels of the opening system and stops before that system's boss, unlike every full system. It should end with the first system's boss level, opened by the demo critter target. Reading level info for a board that has not yet been set up should also give a zeroed entry, not a missing object.

Today sSystemDemoOrder holds only 0, 1 and 2, so the trial never reaches a boss. sDemoLevelCritterTarget is 10, which suggests a boss gate was meant. Level 25 is the boss for that opening system, so I append it to the demo order rather than inventing a separate trial-only ending. A test should load each demo level. Normal levels need a start point, at least ten blue crystals, walls and an end point. The boss level needs a Boss1 piece, a BossTarget and a Boss_TriggerNIS curve. The test should also check that crystals from the non-boss demo levels, divided by five, add up to at least the critter target.

LevelInfo is currently a class, so a board read before SetupBoard runs can hand back null. Making it a struct gives a zeroed mCenter and mBallRadius instead. I still need to review every use of it. With value semantics, code that edits a copied local no longer writes back, and any null comparison will stop compiling.